V6 cash-register plug-ins end up with the wrong capability flags. The code that builds the driver parameters forces "unsupported" onto session printing, cash-drawer checks, full cheques, OFD and FFD 1.1. The capability set has since changed, and those forced values now land on the wrong settings. The host should instead treat image printing, bill-number checks, non-fiscal and detailed prepay cheque printing, and custom duplicate checks as unsupported for V6 plug-ins.

Right now the V6 device wrapper reads the plug-in's parameters through SafeExecute and forwards most of them as they are. It passes five named arguments as false: canPrintCafeSession, canCheckCashDrawer, canDoFullCheque, isOfdSupported and isFfd11Supported. The factory method CreateCashRegisterDriverParameters has probably had its parameter list reworked. Those slots now mean image printing, needToCheckBillNumber, printNonFiscalPrepayCheque, printDetailedChequeWithPrepay and isCustomDuplicateCheckSupported. V6 plug-ins don't report any of these, so the wrapper should pass false for each one under the new names.

I'll keep the named-argument style. The values are mixed in with positional forwarded ones, so the names make it clear which slot gets which constant. I'll also update the comment to match. The positional arguments around them still need checking in their current order. That covers ZeroCashOnClose, IsCancellationSupported, IsBillTaskSupported and IsRegisterStatusSupported, so that a value doesn't slide into the wrong slot. Other adapters that call the same factory probably need the same edit. A test should build parameters from a V6 plug-in and assert that all five new flags are false. It should also assert that the forwarded values, such as CanPrintQRCode and IsRegisterStatusSupported, come through unchanged.